The test host starts every test with a fresh player and data path, but the game's static state survives from one test to the next, because all tests share one process. Singletons, fetched flags and static lists keep whatever an earlier test left in them. A real run of the game always starts in a new process. Tests need to start the game as a real launch would, including on a data path an earlier run already used, so that restart and persistence behaviour (saved keys, cached downloads, remote-config fetches) can be checked reliably.

Today TestHost offers two entry points. Reset turns off console echo and calls Player.Reset on a new data path. StartGame turns off echo, calls Host.Start on a new data path and steps 120 frames. Neither one touches the game's own statics, and neither lets a caller choose the data path. So a test cannot quit the game and start it again on the same saved data. Even if it could, the second start would find instances like App._Instance, flags like InitRemoteConfigBase.m_DataFetched and any static collections exactly as the first run left them. Tests about purchase records, caches surviving a restart, or a fetch happening once per launch would then pass or fail depending on test order.

The cleanest fix is to make the tests' process look like a new game process at each start. I can't hand-write resets for every class. There are many of them, and any new static would silently leak. Instead I'll take one snapshot of every static field in the game assembly, using typeof(App).Assembly. I'll force each type's class constructor with RuntimeHelpers.RunClassConstructor so the snapshot holds initialiser values, not defaults. I'll skip types with open generic parameters, literals and init-only fields, since those can't be set anyway. The snapshot lives in a static readonly field of TestHost, so it is taken when TestHost is first used. That should come before any game code runs. If a test ever touches the game before TestHost, the snapshot would capture dirty state. That ordering still needs a look.

Restoring a value by reference is wrong for collections, because a list a run appended to would come back still appended. So each field gets a maker rather than a value. Arrays are cloned, and shallowly cloned again on each restore. Lists and dictionaries are rebuilt through Activator.CreateInstance of their runtime type, filled with the items they held at snapshot time. Everything else is restored as the same reference. That is fine for null and immutable values, but a mutable non-collection object held in a static would carry over. Readonly collections also carry over, since they are skipped. Collection types without a parameterless constructor would throw on restore, which I'd accept as a loud failure.

Alongside this, I'll add a public Start(dataPath) that silences echo, restores the statics and calls Host.Start. StartGame will go through it, and Reset will restore statics too. The new ads and promo test classes rely on Start with an explicit path to restart on saved data.

Tests should pin down a few things. A second Start on the same path must see the saved keys and files from the first run, while the in-memory flags and singletons begin as on a first launch. For example, a cached promo version should load from disk rather than being skipped or re-fetched because of a leftover static.